After shared view and view-model types move into the Nokia.Dormevo.Sdk namespaces, this Windows Phone page no longer builds. The view code must compile again against the relocated types. The web browser's navigating handler must keep working exactly as before, so that sign-in navigation and its overlay behave unchanged.

This file already imports Nokia.Noa.Sdk.ViewModel and related namespaces. It needs access to the types that now live under Nokia.Dormevo.Sdk.ViewModel, so it gets that using directive, as the other view and view-model files do. Bringing in the new namespace has a side effect. The OnWebBrowserNavigating handler takes a bare NavigatingEventArgs, and with more namespaces in scope that simple name probably becomes ambiguous or resolves to the wrong type. I could alias the import or drop it, but the clearest and smallest fix is to fully qualify the parameter as Microsoft.Phone.Controls.NavigatingEventArgs. The browser control raises that type, so the handler signature keeps matching the event.

The body of the handler stays the same. It still shows the overlay for every navigation and relies on Navigated, NavigationFailed or a result branch to hide it. The suppression attributes also stay as they are. Elsewhere, the Windows 8 pages switch from NoaPage to DormevoPage and rename their size-changed override. App.Current becomes Application.Current, and other files pick up the same import. The check that matters is that the whole solution builds for both platforms. A navigation smoke test should confirm the overlay still appears and hides.